When the app runs from a USB key, the projects folder path saved to the INI file should be stored relative to where the application lives. That way the key keeps working after its drive letter changes. Right now the saved relative path is computed against the wrong base, so it doesn't resolve correctly when read back.

When App.OnUsbKey is true, the current code turns projectsFolderPath into a relative path with Helpers.GetRelativePath. The base it uses is Aid4MailSettings_VM.Get().ProjectsFolderPath, which is the projects folder setting itself. So it relativizes the path against itself or against a previous value of the same setting. That gives a result that means nothing once the key is mounted elsewhere. The stable anchor on a portable install is the application's own folder, AppDomain.CurrentDomain.BaseDirectory, so I'll use that as the base. The rest of the INI writing stays unchanged: the FindFullKey lookup and the insert of "app.projectsfolderpath" with quotes.

Reading the value back has to resolve the relative path against that same base directory. I still need to check the loading code to confirm it does. I'm not sure yet how GetRelativePath behaves when the projects folder is on a different drive than the app, and its third argument is unclear to me. A test should save a projects folder under the app directory with OnUsbKey set and check that the stored value is relative to BaseDirectory and round-trips correctly.